In the look tutorial step, the first right-click can count as looking even when the mouse is still. The step then skips ahead before the player has looked around. A fresh right-click should count only the movement made while it is held.

In TutorialMission_look, while mouse button 1 is held and Action4 is not pressed, the update adds half the magnitude of oldMousePos minus the current position to delta. It then stores the current position. When the button is not held, oldMousePos is never touched. Before the first click it keeps whatever it started with, probably zero. So the first frame of a click sees a jump from that stale value to the cursor, and with delta compared against 100f one click can pass the step. A later drag that starts elsewhere has the same problem. The fix is to track the mouse position in the else branch. That covers both "button up" and "Action4 held", so each drag counts only from where it starts.

In the tutorial test, at the start of the look phase, I'll put the cursor at 400,300 and step once so it is tracked. Then I'll hold button 1 for 0.1 seconds without moving and assert that missionScripts[1] is still non-null, which means the step has not finished. After that, the existing right-stick wiggle finishes it as before.